In the builder, placement limits misbehave. Once the star limit is reached, clicking a wall cell no longer cycles through its options, even though walls have no limit. When a placement such as a second key is refused, the block stays visually unchanged, but the limit counters still seem to be updated as if it had been placed. That leaves the key, entry, exit and star counts out of step with the room and can wrongly block or allow later placements. A refused placement should change nothing, and the check should apply to the block actually being placed.

The placement path decides whether to swap the sprite by calling hasHitLimit(), and that check looks at BuilderGlobals.currentlySelectedChar, the palette selection, rather than newBlock, the block the cell would become. When a wall cell cycles, newBlock is probably a wall variant while the selection is still the star. So once numberOfStars reaches 5, the check refuses the change and the wall can't cycle. The fix is to pass newBlock into the check, hasHitLimit(char block), and compare that character against the key group (K, J, Y, G), '?', '!', and the star group (*, W, E, Q). The thresholds stay as they are: at least 1 for keys, entries and exits, and at least 5 for stars.

The second problem is that when the limit is hit, the method only skips the sprite swap. It then falls through to the code that computes limitsChanged, which probably adjusts the counters for the old and new block even though nothing was placed. I could guard each counter update with hasHitLimit, but returning early as soon as the placement is refused is simpler. It keeps the block and every count exactly as they were. The selected character and array position are recorded before that point, so they are still set.

A test should pin down both behaviours. With five stars placed, painting a wall cell should still cycle it, with the cell ending as 'R'. A key placement that is refused should leave the key count alone, so the key entry in the block popup still reports "Not Available".